When a frog round is taken, the local test server credits the winnings to the balance, but the take response says nothing about the payout. The bet does not record the amount won. The client needs the take answered with the settled bet, including its win amount, so it can show the payout.

Right now the take handler sets the state to Win and calls _balances.ChangeBalance with bet * Kfs[StepCount] / 100.0f, truncated by the cast to long. The result is never stored, and response.Take is never set. So the only trace of the payout is the balance change. The balloon module has the same gap, and I'm fixing both the same way.

I'll compute the payout once and store it in _currentFrogState.Bet.Win as a ulong. That same value then goes to ChangeBalance, so the recorded win and the credited amount can't drift apart. The truncation behaviour stays as it is: a bet of 10 at 108 still pays 10. I'll return a clone of the bet in response.Take rather than the live object, so that later changes to the state don't alter an answer that has already been sent.

A test should check three things after a take:
- the balance rises by exactly the Win amount;
- response.Take.Bet.Win equals truncated bet * Kfs[StepCount] / 100;
- the returned bet is a copy, not the state's own bet object.